In ChainLightningGlow's per-frame update, the local set of player pointers is named `chained`. The set actually holds every valid player currently in the level, not players that are chained by lightning. The name misleads anyone reading the pruning logic. Rename it so it says what it holds, with no change in behaviour.

The update walks PlayerManager.PlayerAgentsInLevel and skips players that fail the validity check. It adds each remaining pointer to a HashSet, then tries to Light each player. The set is only allocated when `lit` has entries; a null set means an early return. After the loop, any key in `lit` that is absent from the set is collected into `gone` for removal. Nothing about lightning chains decides membership. Being in the level and passing the check is the only criterion, so `chained` suggests a meaning the code doesn't have. That makes the prune step look like it drops players who left a chain, when it really drops players no longer in the level.

I'll rename it to `inLevel` at every use: the declaration, the null-conditional Add, the null check, and the Contains test in the prune loop. It's a local, so nothing outside this method needs to change. The allocation condition, the early return and the pruning stay exactly as they are, so no new test is needed. Existing behaviour around dropping departed players should simply still hold.